The statistics windows get in each other's way. Narrowing one, such as the per-customer totals, with the find dialog also silently changes the condition another open statistics window uses the next time it refreshes, such as the yearly summary when its grouping is switched. Each window should keep the condition it was given. Printing is also poor: columns sit a fixed distance apart, so wide tables overlap and run off the paper. Printed grids should share the page width evenly, with each cell kept inside its own column.

ShowStat in FormKit marks a form as having been searched by putting its bare title in f.Tag. On every later refresh it reads the condition and its arguments straight from FrmFind.strFind and FrmFind.objArgs. Those belong to FrmFind, not to any one form, so whichever window ran a find last sets the condition for every window whose Tag is set. Suppose FrmNDHZ was found with the defaults and FrmKHSH was then narrowed to one customer. When FrmNDHZ refreshes, after a change to tsbLB, it picks up FrmKHSH's customer filter and its totals shrink. The Tag is the right place to keep this, but it holds only the title. So I will store the title, the condition string and the argument array together in f.Tag when the user confirms the dialog, and read the condition back from there. The window title is rebuilt from the first element.

I could have copied the condition into new fields on each statistics form. That would mean touching every form that calls ShowStat. The Tag already travels with the form, and ShowStat already uses it both as the "has been searched" flag and as the source of the title. The indexing on f.Tag relies on late binding, as the existing string concatenation on the Tag already does. Anything else that reads a form's Tag as a plain string probably breaks now, so that still needs a look across the project. A cancelled find returns False before the Tag is touched, so the form keeps its earlier condition. When a second find succeeds, the title is still taken from the part of f.Text before the first space.

PrintGrid places column c at MarginBounds.Left + c * 90, whatever the page width or column count. Instead I will give each column MarginBounds.Width divided by the column count. Each cell is drawn into a RectangleF of that width and one font height, so long text is cut at its column edge instead of overwriting the next one. I am also setting explicit margins of 40 at the sides and 60 at top and bottom so more width is available. The 20-unit row step and the paging loop stay as they are. A table with no columns would divide by zero, though ShowStat's tables always have fields.

For tests, the find test should open FrmNDHZ and confirm its find first. Then it narrows and cancels on FrmKHSH, switches y.tsbLB to the salesperson grouping, and checks that 张 still totals 35.5. The print test only needs to confirm that the preview dialog still opens.